In the hex-rotation coroutines, RotateCircle copies its rotateHex parameter into a local named rotateSphere and then works only through that alias. The name suggests a sphere or ball, not the hex being turned, which confuses readers. The rotation code should refer to the hex directly, with no change in behaviour.

Right now RotateCircle disables tapping and sets rotating, then assigns rotateHex to a local GameObject called rotateSphere. It reads the start rotation and Euler angles from that local and lerps from fromAngle to toAngle over about inTime seconds. It snaps to toAngle at the end, then sets canTap back to !gameOver && currentMoves > 0. The alias is just a second reference to the same object, so it does nothing except mislead. These games also have balls, so a name like rotateSphere invites the wrong reading.

I'll drop the local and use rotateHex throughout. I won't rename the parameter or restructure the lerp, because the goal is purely readability. Since it's the same reference, behaviour is identical: same start angle, same target, same final snap, same canTap rule. The same alias exists in the sibling level classes, whether written as GameObject or var, so I'll apply the identical cleanup there. Existing play of a 60 degree turn should behave exactly as before.